In the two methods that spawn leaderboard entries for ended and archived matches, the local variable holding the item's info component is called `m_item`. The `m_` prefix normally marks a member field, so the name reads like class state when it is really a local. The local should get a clear name that follows local naming style. Behaviour must not change.

Both spawn paths work the same way. They spawn a `UILeaderboardItem` from either `endMatchPrefab` or `archiveMatchPrefab`, get its `UILeaderboardItemInfo` component into a local named `m_item`, and switch on `itemModel.MatchModel.Winner`. "attacker" calls `SetWinIcon` and "defender" calls `SetLoseIcon`. The `m_` prefix suggests a field, so a reader might look for a class-level `m_item` or assume state persists between calls. I'll rename the local to `itemInfo` in both methods. That matches the component type, and "item" is too close to `leaderboardItemObj`, the other local in the same methods. I'm leaving the duplicated switch alone, because pulling it into a helper would be a structural change, and this is only meant to clarify names.

The rename is local to each method, so nothing outside them needs to change. I still need to check whether a class field is actually called `m_item` or `itemInfo`. If one exists, the new name could shadow it and cause confusion. No new test is needed. Existing checks that the win and lose icons appear for "attacker" and "defender" should keep passing. Any other winner value still leaves the icon as the prefab or pool left it.